The indexer on FrontendPopupList does not round-trip with Add. Reading an item by index does not return what Add stored, and assigning by index overwrites the row's stored wrapper. Indexed get and set should read and update the same item that Add stored for that row.

Right now the indexer getter calls GetTag<ListItemType>() with no key. Add stores a FrontendPopupListItem under RowIdKey, so the getter never reads that entry. It probably returns a default or unrelated tag, or fails. The setter calls SetTag(RowIdKey, value) and replaces the whole FrontendPopupListItem with a bare ListItemType. That drops the wrapper, and any later code expecting a FrontendPopupListItem under that key probably breaks.

I'll have both accessors go through GetTag<FrontendPopupListItem>(RowIdKey). The getter returns the wrapper's Item. The setter assigns to the wrapper's Item instead of replacing the tag, so whatever else the wrapper holds stays intact. A row with no wrapper under RowIdKey would still fail, but Add always stores one. A test should Add an item, read it by index and get it back, then set a new value by index and confirm both the indexer and the stored wrapper show it.